The document-type icon logic in GSpiServerBase.IkonaTypPisemnosti switches on document categories and on an agenda type, but the shared interface enumerations lack those categories and the agenda value 500 for outgoing mail. So the code cannot compile or compare by name. These values need to be available.

The category enumeration currently stops at VecnaSkup. It has no explicit value, so it follows SoucastVirtualni = 5 and probably resolves to 6. IkonaTypPisemnosti also needs internal documents, document bundles, long-term loans and a crisis category. No source gives their stored codes, so I continue after the last one with explicit values 7 to 10. I leave VecnaSkup's implicit value alone so existing comparisons keep working. The real codes kept in the data may differ, and that still needs a look.

For the agenda type (wflspid.typ_ag), the method compares against 500 for sent mail. I want a small dedicated enum with that value instead of a bare literal. The icon enum and several Spi key enums gain entries alongside this.

A test should pin VecnaSkup at 6, the new categories at 7 to 10, and the outgoing agenda at 500.